A test in CyrevioAiTests checks that each computer seat plays the strategy its character stands for. It builds its game through SingleplayerGame.Create and not through the menu, so it never covers the path a player actually takes. The end-to-end test, where the menu hands the game to the ingame scene, should check those strategies instead, and the standalone test should go.

Today the end-to-end test TheSingleplayerGameChosenInTheMenuIsTheGameTheIngameSceneStarts follows the game chosen in the menu through GameRoot into CyrevioGameComponent.StartLogic. It checks the scenario, the seats by their communication ids, each computer seat's AiDifficulty, the turn timer and the victory points. It never looks at AiStrategy. That check lives only in CyrevioAiTests.ComputerSeatsPlayTheirCharactersStrategyAtTheChosenDifficulty, which builds its game directly through SingleplayerGame.Create and calls StartIngame. That test also asserts every seat after the first is Easy. The end-to-end test's per-seat difficulty loop already covers difficulty, so the strategy check is the only part worth moving over.

I'll add the character-to-strategy table to the end-to-end test. Siegfried, Hildegard and Nassir map to KnightForce, Vincent, Marianne and Louis to Revenue, and Lin and Jean to LongestRoad. For each entry in the test's `seats`, I split the id at the first underscore and look the name up. A name missing from the table gives a null expectation, which is how the human seat should come out. I compare that sequence with CyrevioGameState.Player's AiStrategy in player order. This pins strategy assignment to the path players take, covering reordered and re-added seats, not just the default seating. The comment above the test also needs to mention the strategies. Then I delete the standalone test.